The avans query builder in WinSal no longer compiles, or builds a malformed join, where it joins the personal-state table. It passes an extra join-type argument to `JoinContainer`. The join to `StatePersonalSchema` should be a single inner join, consistent with the other joins, so advance data loads correctly.

The code builds `jcStatePersonal` by passing `JoinContainer` the state-personal table name and two key columns. These are `schema.IdStatPersonal` on our side and `StatePersonalSchema.IdStatPersonal` on theirs. After those it passes "inner" twice. That trailing duplicate looks like a leftover. The `JoinContainer` constructor probably takes just one join-type string. If so, the call either fails to compile or hands the fifth argument to a parameter that means something else, giving the wrong join. I still need to check the constructor signatures to confirm which one applies. Also, `jc1` added just above probably uses the four-argument form.

The fix is to drop the extra "inner" so the call passes a single join type. I am not adding an overload to accept the redundant argument, because that would keep the confusion. The selected columns stay the same: `ObjectGuid`, `LunaAn`, `PersonalServerId` and the rest. A test should check that the generated SQL has exactly one INNER JOIN on the IdStatPersonal keys.